The Bottleneck port is recognised and joins its region's tab, but no content pack for it ships in data/. While it is active it keeps the stock its own market gives it, so the economy never really manages it. I want a pack for the port that is live only while the port matches. Under it the port is run from the pack's rows: its production, its cycle length and its goods soft cap. When the port stops matching, the pack goes off and every native market value comes back. Otherwise supporting Bottleneck is only half done.

Today the J02 test creates a port named for Bottleneck in the emerald region, with an all-zero production array and a supply sized to this world's market. It checks that BottleneckCompatibility.Active is true, that Supply does not contain the port ("no pack holds the port"), and that the port sits in bookmarkIslands[1] exactly once. The restore half is weak. The test itself sets econCycleDuration to 0.72 and goodsSoftCapOverride to 200 before renaming the object, and then expects 5 and 30 back. That proves the plugin puts back values the test wrote, not values a pack wrote.

With a pack shipping, the test should check what the pack actually does. While the port matches, Supply should hold the port. The first five production entries should read 0, 0.5, 0, -0.5, 0. econCycleDuration should be 0.72 and goodsSoftCapOverride 150, all with no help from the test. I'll drop the manual assignments so those values can only come from the pack.

The restore edge matters most. An all-zero production array can't show that native production comes back, because zeros look the same whether or not anything was restored. So I'll seed production[1] with 2 before the port activates. The pack overwrites it with 0.5, and after the rename to "Another Isle" it must read 2 again. At that point Supply must no longer contain the port, and cycle and cap must return to 5 and 30. The single-tab check stays, and so does the later check that the tab is gone.

I'll also rewrite the test's comment so it names the pack and describes both the live and the off state. The pack data itself still has to ship with those rows and settings. Whether the pack loader keys it to this port by index, region and name needs a look on the code side.